Code in the upper parts of the project refers to members of several shared enums by names those enums do not define, so it fails to build. DimensionTypeEnum, HierarchyStructureEnum, HierarchyOriginEnum, LevelTypeEnum, MeasureScopeEnum, MeasureGroupEnum, NamedSetGroupEnum, NamedSetScopeType and AxisIndexEnum all have these gaps. Each such name should resolve to the value it plainly means. Where a caller names a kind that has no matching value, that kind should get its own value rather than borrow an existing one. Existing members and their numeric values must stay the same so that current behaviour does not change.

Today these enums carry one name per value. DimensionTypeEnum has Time and Measure, HierarchyStructureEnum has UnBalanced, and HierarchyOriginEnum has only User = 1, Attribute = 2 and ParentChild = 3. LevelTypeEnum has its Time* levels and All, MeasureScopeEnum has Server and UserDefined plus IncompatibleMeasureWith, and the group, scope and axis enums have only a few members each. Callers use a wide mix of names for the same ideas, such as MSOLAP_DIM_TIME, tlYear, msCube, WITH_MEMBER, Parent_Child and PageAxisIndex. None of those resolve, so every reference is a compile error.

I could rename every call site to the canonical member. The references are scattered over many parts, though, and editing each one is a large, risky job. Adding alias members to the enums fixes every caller in one place and leaves all existing members and numbers alone. VB allows a member to be initialised from another member of the same enum, so each alias is written as, for example, tlQuarter = TimeQuarters. That keeps the value tied to its target instead of copying a literal. The same approach is needed in the companion enums elsewhere: CubeView's type enum, QueryWithTypeEnum, SortModeEnum, ActionTypeEnum, TableAxisIndexEnum and OlapServerType.

Mapping needs judgement in a few places. Parent-child hierarchies are unbalanced, so ParentDimensionStructure and Parent_Child go to UnBalanced in HierarchyStructureEnum. In HierarchyOriginEnum, Parent_Child goes to ParentChild instead. That is fine because the two enums are separate types and callers qualify the name. For MeasureScopeEnum, cube and built-in measures map to Server, while calculated, session and query-declared measures, including NamedSet, map to UserDefined. No alias goes to IncompatibleMeasureWith, since none of the names means that. In MeasureGroupEnum, the cube's own groups map to DefaultGroup and the calculated or query groups map to UserDefinedGroup.

Some names in HierarchyOriginEnum have no honest equivalent, for example Cohort, Time, Standard, Derived, FullHierarchy and several OLAP_*_DIMENSION kinds. Folding them into User or Attribute would quietly change what comparisons against those members do. So each one gets its own value from 4 to 18, clear of the existing 1 to 3, and the remaining aliases then point at those new members (TimeRelated = Time, Normal = Standard, and so on). Any Select Case over HierarchyOriginEnum will now meet values it never saw before. Those switches still need a look to confirm their Case Else does something sensible.

Aliases bring their own edge case. Several names now share one underlying value, so calling ToString on a value, or any reflection that turns a value back into a name, may return an alias rather than the canonical name. Any code that persists or displays enum names needs checking. Parsing by name is fine, because every alias parses to its target. I also need to be sure no alias collides with an existing member name inside the same enum. I also need to confirm that targets such as All in LevelTypeEnum and Time and Measure in DimensionTypeEnum are existing members.

A test should first confirm that the project builds. It should then pin down a sample of equalities: tlYear equals TimeYears, Parent_Child in HierarchyStructureEnum equals UnBalanced, and in HierarchyOriginEnum Parent_Child equals ParentChild. It should check that HierarchyOriginCalculationFormula equals Origin_DimensionCalculatedMember, and that FilterAxisIndex and PageAxisIndex both equal AxisIndexFilter. The test should also assert that HierarchyOriginEnum's values 1 through 18 are all distinct, and that the original numeric values of every enum are unchanged.